On the world map, clicking the first sub-area listed under an area's label opens the parent area instead of that sub-area, because the first row is treated like the label. Every sub-area row, including the first, should open its own map, while clicking the area's label should still open the area itself.

When the pointer is over an area, the loop over cMap_MouseOver.lowerMaps measures each row and increments cMap_SubIndex for each row whose bound lies above the pointer. However, maxSize.Height grows by the row's height before the check, so each row is tested at its lower edge instead of its upper edge. With the pointer in the first sub-area row, that row's lower edge is still below it, the count stays 0, and the click handler treats it as the label and calls SelectMap_Init on the parent area.

I will move the height accumulation after the check, so each row is tested at its top edge as the comment describes. The count then equals the row number counted from 1, with 0 meaning the label. The click handler must index lowerMaps[cMap_SubIndex - 1] to match, and I will update its comment. The total height added per row does not change, so the measured box size stays the same. A test should check that a click on the label selects the area, and that clicks on the first and last sub-area rows select those entries. I should also check what cMap_SubIndex becomes when the pointer is below the last row, so the index stays in range.